The step parameter editor has several faults. Editing a Check RefImg Status step and pressing UPDATE renames it "AUTOCAL_GEN_CONF (HEX)". A stored Test Time above 60 seconds is shown as 60, although the row accepts up to 300, so a stored 120 is lost on the next UPDATE. Double-clicking a grid column header throws. If loading an encrypted program fails, the decrypted copy stays on disk. Each program load or clear also leaves the old tab pages, grids and fonts unreleased. Steps should keep their names and times, and these actions should not crash or leak.

When step 2002 is selected, its setup sets the test type to DeviceInfo and the sub type to 200. It also sets the test name to "AUTOCAL_GEN_CONF (HEX)", which looks copied from a neighbouring branch. So every UPDATE renames a Check RefImg Status step. I'll set the name to "Check RefImg Status". The Test Time row reads getHighLimit and clamps it to 1..60, but it offers 1..300 for editing. A stored 200 comes back as 60, and UPDATE then writes 60. The fix is to clamp the value read back to 300, matching the row's own range. The comment about that mismatch goes away with it.

In dataGridView_CellDoubleClick, a header double-click arrives with RowIndex -1. Rows[-1] then throws. I'll return early when RowIndex is negative, before reading the Min cell. In Preset, the decrypted file is opened, passed to loadProgram, then closed and deleted. If loadProgram throws, the stream stays open and the decrypted file stays on disk. I'll put the close, the short sleep and the delete in a finally block so they always run. The exception still reaches the caller.

Clearing tabControl1.Controls, both when no step is shown and when arrayDGV is rebuilt, only detaches the pages. Nothing disposes them, so each reload keeps the pages, their grids and their fonts alive. I'll add one helper and call it from both places. It copies the pages into an array first, because disposing a control while walking the collection would change the collection. It then clears the control and disposes each page and then that page's Font. Disposing the font is only right if each page was given a Font of its own. If a page only inherits the tab control's ambient font, I would be disposing a shared font. I still need to check where the pages are built before I rely on this.

In other files, TestProgram's insert paths get a null check on the node that Find returns. The parameterless PTool_ItemList constructor gets an empty program of its own, so Cancel and Insert no longer fail on a null program. The device dispose also releases m_HidParams. The test should insert steps 5 and 22, then change step 1 and press UPDATE. It should assert that the name stays "Check RefImg Status" and that the low limit is 3. It should double-click a header on step 0 without an exception, and set the time to 120 and check it still reads 120 after switching steps. Finally, it should check that a list built without a program closes on both Cancel and Insert.